Adding a preset reads the view model's target folder several times over one command: for the policy check, the list of taken names, the root provider, and the final folder entry. If the target folder changes partway through, for example because inserting into the library shifts the selection, the command can mix two folders. It might validate one folder and add the entry to another, or end up with a null folder. One add-preset command should act wholly on the folder that was targeted when it started.

The add-preset handler reads the `TargetFolder` property again at each step. It passes it to `_policy.Parse`, takes `SubItems` from it to build the prohibited names, casts `TargetFolder.Root.Provider` twice to get the amendable provider and the OEM library, and finally calls `TargetFolder.AddPreset` with the Id returned by `Insert`. Between those reads the code runs things it does not control: the name factory export, the `NextName` enumeration and `updateProvider.Insert`. Any of these could probably cause `TargetFolder` to be reassigned, through selection or property-change handlers, for instance. In that case the preset could be inserted through one root's provider and recorded in a different folder, possibly one whose rules were never checked. If the property becomes null, the last call would throw after the insert has already happened.

The smallest fix is to read `TargetFolder` once into a local at the point where the policy is parsed, and use that local for every later step. Passing the folder in as the command parameter does not fit, because the parameter is already the `AddModuleConfigItem`. Locking or ignoring changes to the property would also be heavier than needed. With the local, the checked folder, the folder the names come from, the provider and the folder that gets the entry are always the same object. The lazy `Select` over `SubItems` still reflects that folder's live contents when `NextName` enumerates it, and that is fine.

Nothing else in the handler needs to change. The early-return check above it probably reads the property separately and still needs a look. A test should use a provider whose `Insert` reassigns `TargetFolder` (or sets it to null), then assert that the new preset lands in the original folder and that no exception is thrown.